In crew-built construction modes, such as career with crew or nugget resources, placing a part, door, removal or repair from the build toolbox makes it appear on the ship at once. The crew never carry out the work. These modes are meant to hand such edits to the ship's crew, who build them over time and wait for resources. The player still pays when placing, as now. Hiring and firing crew should work as before.

Today the ship update info has only ApplyPhysical. The multiplayer input charges the player with AddMoney(-GetTotalPhysicalCost()) and then calls ApplyPhysical(destroyBlocking), which places everything immediately whatever the construction mode. The ship already has a ConstructionManager with queue operations for constructing and deconstructing parts and doors and for repairing parts. I plan a sibling method that runs through the same lists (DoorsToRemove, PartsToRemove, PartsToAdd, DoorsToAdd, PartsToRepair) but queues each item instead of applying it. It takes allowPartialConstruction, because the money is already paid and the work should wait for resources rather than be dropped. Repairs need care: the part may be gone, so I skip a null GetPart result, and I skip a part that already has a repair queued so it is not queued twice. The crew hiring and firing logic stays the same as in ApplyPhysical. The caller picks between the two methods based on GetConstructionMode being CrewResources or NuggetResources.

Queuing alone is not enough for the crew to actually build. CreatePart has to mark the part as under construction with a PartConstructionTracker. MaxProgress must not yield NaN for a part that costs nothing. The construct job has to request crew for a part with no resources to deliver. Crew search should not path from an empty cell. A GUI test in career mode should place a battery and check three things: it is queued, not placed as finished, and later built by the crew to full MaxHealth with the queue cleared.